The CAV rooftop system class still writes some model types with namespace prefixes: Base.Zone, Base.BaseGroup, Base.DesignCondition and Base.HVACSystem, plus Serialisation.XmlWrapper. These appear in the Zones property, the Clone override and Serialise. The plug-in's types are being consolidated so that code names them directly, as other parts of this same file already do. The prefixed names no longer fit and stop the class from building. The class should build and behave exactly as it does today, with zones, cloning and XML read/write unchanged.

The class already mixes two styles. The loop in Clone uses `For Each zone As Zone`, and Serialise compares against `XmlWrapper.WRType.Read`, both without a prefix. Yet the Zones property, the Clone signature and the newZones collection spell out `Base.`, and the Serialise signature spells out `Serialisation.`. The unqualified names clearly resolve here. XmlWrapper is being set up as a top-level MustInherit class with no namespace block around it. So the prefixes are the odd ones out. Once the types live where the rest of the code reaches them by plain name, those prefixes are probably what breaks the build.

I'll drop the qualifiers rather than add Imports aliases for Base and Serialisation. An alias would keep a layout alive that the project is moving away from. It would also leave two spellings of the same type in one file.

The risk is in the Overrides. Zones, Clone and Serialise must match the base HVACSystem signatures exactly. The base declarations need a look to confirm they now use the same Zone, BaseGroup, DesignCondition and XmlWrapper types, or the override will fail to bind.

There is also name shadowing to watch. Clone has a parameter `zones`, and VB is case-insensitive. Zone and Zones differ, so the signature is fine. The loop variable `zone` already coexists with the type Zone, so nothing new arises there. Logic stays untouched. Clone still looks each zone up by GUID, which throws on a missing key, and it keeps the GUID. Serialise still initialises components only on a read.

A test should confirm the project compiles. It should clone a rooftop system through the dictionaries and check the zones map to the new instances. It should also write and read a project containing this system and compare the results.